When a saved return line (RR) is reopened, its serial-number window loses the serials that the return line itself already took back. Only the rented and not-yet-returned serials are listed, so the line cannot show or keep its own numbers. The window should also list the serials this return element returns.

Today GetRentedNotReturnedSerials takes only the rent element ID and runs SerialNumbers.RentedNotReturnedSerials2.sql with @RentElementID. Once a return element is saved, its serials count as returned and drop out of that query. When frmSerialNumbersRR reopens the line, its own numbers vanish from the candidate list, and GetLocalDeliveryForSN cannot match them to a rental. The WZ path already solves the same problem: GetSerialNumbersOnStock receives WZelementID and also returns what that issue element took. I'll fix its doc comment too, since the current one describes it wrongly.

I'll mirror that. I'll add a returnElementID parameter that defaults to -1 so existing callers are unaffected, and pass it as @ReturnElementID. The SQL file still has to handle that parameter, with -1 probably meaning "no return element". The RR form already gets returnElementID in its override and only needs to forward it. It can also rely on the base Deliveries list instead of its own copy. A test should reopen a saved line and check that its own serials show up on the document and that OK keeps them.